Calling this Unity.Entities interop wrapper passes its by-ref display-class argument to the native method incorrectly. The native side receives the boxed object's pointer instead of the value's data, so it reads or writes garbage. The wrapper should hand over the actual struct data so by-ref state round-trips correctly.

The wrapper builds an argument array for il2cpp_runtime_invoke. Slot 0 gets the type object pointer, and slot 1 gets Il2CppObjectBaseToPtrNotNull(displayClass), which is the boxed object itself. For a by-ref value-type parameter, runtime invoke expects a pointer to the raw value data. A boxed object pointer points at the object header, so the native method misreads the fields and any writes land in the wrong place. The fix is to run il2cpp_object_unbox on that pointer so the native side gets the address of the struct payload inside the box. That is also the reason to keep the boxed displayClass. Unboxing in place points into its storage, so native writes to the by-ref argument should probably show up in the caller's object without copying anything back.

The null check stays as it is, because the NotNull conversion still throws before unboxing. Slot 0 and the static invoke with IntPtr.Zero do not change. I should check that the DisplayClass151_0 type really is a value type. Unboxing a reference-type object would be wrong, and its odd name does not make this clear. A test should call the method, then confirm that fields the native code reads match what the caller set, and that any field it writes is visible on displayClass afterwards.